When a territorial creature dies while the player is still inside its territory, the trigger zone forgets that the player is there. The player should stay counted as present, and with no territorial left the player can become king and get the happy music.

Right now `Update` scans `CharsInTerr` for entries that compare equal to null, which happens when a territorial is destroyed. It removes the last such entry and then clears both `playerInTerritory` and `playerIsKing`, even if the player's GameObject is still in the list. After that the zone wrongly treats the player as outside. Later trigger events from the player, such as another collider on the player's body, then probably count as a fresh entry or fail to make the player king.

My fix is to record, during the same loop, whether a live entry is named "Ribbonfish(Clone)". When an entry is removed, `playerInTerritory` takes that value instead of false. `playerIsKing` still resets, because the king may have changed. Only one stale entry is removed per frame, and that stays as it is. A test should kill the territorial while the player is inside, run a couple of frames, and send another enter from a different player collider. It should then check that the player becomes king and the "happy" track is chosen.